The diagnostics tool's workflow actions break because the LIAM plug-ins expect the Matrix42 product licence object to exist, and this tool never sets one up. The tool should let those calls run and report their results. No licence is actually loaded, so licensing stays refused.

Right now the MainWindow constructor only calls InitializeComponent, and the logon and workflow handlers then call into LIAM plug-ins. Those plug-ins probably read cLORDALIXLicenseM42ESM.Instance when they check the product licence. Inside this tool nothing ever creates that object, so the check probably hits a null Instance and throws. The result is an unhandled error rather than a normal "not licensed" answer. I want the window to create the licence object once at startup, before any button handler runs.

I'll guard the creation with a null check on Instance so an object that already exists isn't replaced. The constructor takes a product Guid. What that particular value means is unclear, but I'll pass it as given. I won't load any licence string, so the check still says refused. The only point is that the object exists. That needs the LORDALIX.Matrix42.ServerInfo using. A test should confirm that Instance is non-null after the window is built and that an existing Instance is left in place.